The offers carousel on the member home page has no way to render its individual items. Each offer should appear as an offer tile showing the offer's title, description and list image, with a small even margin around it. Without this, the offers section cannot display any offer content to members.

The offers section template currently builds a container and a scroll view and puts them into a SectionContainer. Nothing in this file yet defines how a single OfferModel becomes a visual element, so the carousel has nothing to instantiate per item. I'm adding a small nested OfferItemTemplate, in the same sealed-class-with-LoadDataTemplate style as the other section loaders, that creates an OfferTile and binds Title, Description and Image to the model. The loader style matches how the rest of the view is built in code. Reusing OfferTile from the shared core components keeps offer visuals consistent with other pages and avoids a duplicated layout.

The image binding goes through ListImage.Url. If ListImage is null the path just fails to resolve instead of throwing, but whether OfferTile copes with an empty image still needs a look. The margin is a fixed Thickness(5) on every side. I need the usings for the Offers components and CoreModule.Models. The carousel's item template then has to point at this loader. A test should check that a bound OfferModel fills all three tile properties and that the margin is 5.